Two vote tests repeat the same setup code. EndPhaseDropsEmptyRoundsAndShowsTheFirst and PhasesMoveToTheNextRoundOrSubject each join the board, fill the vote manager data with the same two subjects, A and B, and initialize the vote panel. The only difference is the vote model, SWOT or YN. I want that shared setup written once so the tests are shorter and easier to extend. Each test must keep checking exactly what it checks now.

Today both tests start with the same four steps. They call JoinBoard, grab Votes.voteManagerData, and call SetData with "OBO", a model, a two-subject list (id 0 "A", id 1 "B") and -1. Then they call Votes.votePanel.InitializeVote with the same model and data.participants. One test uses SWOT and the other uses YN. After that, both use the data object: the first builds a round against data.subjects[1], and the second calls SetPhase. The copy-paste makes it easy for the two setups to drift apart. It also makes the next test on these two subjects another copy.

I'll pull the setup into a private helper that takes the VoteModelType, runs those steps in the same order, and returns the VoteManager_Data. It has to return the data because both tests keep using it afterwards. I considered a constructor-level fixture, but the model differs per test, and other tests in the class probably don't want a vote already set up. A fixture would also hide the JoinBoard call from tests that don't need it. A plain parameterized helper keeps each test clear about which model it uses.

The important thing is that the behaviour does not change. The helper must pass the same model to SetData and to InitializeVote, as the current code does, and it must call JoinBoard first. Nothing outside this class is affected. The existing assertions stay exactly as they are, so they check that the refactor kept both tests' behaviour intact. No new test is needed.